The smooth-move animations in the positioning code never reach their target. An animated move in X, Y, Z or full 3D stops one step short, so objects end slightly off the requested coordinate. Separately, stacking items vertically around a center point puts the stack in the wrong place: it is not centered on the point and drifts badly when the center's Y is large. Animated moves should land exactly on the target, and vertical stacks should be centered on the given point.

Each animated move computes a per-step delta such as stepX = (target - current) / stepCount and then loops with i running from 0 to stepCount - 1, placing the object at current + i * step. The first frame is therefore a no-op at the starting position, and the last frame is at current + (stepCount - 1) * step, one step short. Shifting the loop to run i from 1 through stepCount removes the redundant first frame and makes the final frame land exactly on the target. I prefer this to keeping the loop and adding a final snap-to-target call after it, because the frame count stays at stepCount and each animation stays a single loop. The same fix is needed in the X, Y and Z variants and in the Point3D version that builds newPos. If stepCount can be zero, the division is already a problem, and the new bounds do not change that.

The vertical distribution sets startY to (centerPoint.Y - totalHeight) / 2. That halves the center coordinate itself, so the stack is not centered on the point. With totalHeight = distance * count, items sit at startY + i * distance for i from 0 to count - 1, so they span (count - 1) * distance. Centering that span means startY = centerPoint.Y - (totalHeight - distance) / 2. Tests should check that the last animation frame equals the target and that one item sits exactly at the center Y.